Storage validators for entities such as DeloOwner, MedoParticipant and DepReplace need to check columns as required or empty while holding only an entity instance. The existing helpers want the table's type or name given separately. Deriving it by hand is repetitive, and it can name the wrong table when the static type is not the entity's main data-context interface. Validators should be able to pass the entity itself.

Today ValidateValueIsEmpty<T, TKey> takes the table name from typeof(T).Name and drops the first character, which is the interface "I" prefix. That is only correct when T is the main data-context interface. There is also a ValidateValueRequired form that takes what GetDataContextMainInterface() returns. So a caller holding an entity has to look up the interface and pass it on, or rely on its generic argument being the right interface. I plan to add entity-taking overloads of both checks. They resolve the table through entity.GetDataContextMainInterface(), and the value and column name describe the column itself. The empty check trims the leading character the same way the existing generic form does, then calls the plain (value, columnName, typeName) check with no empty markers.

The tricky edge is overload resolution for text columns. With a string value and a string column name, a call could also bind to the (value, column, type name) form. The new required overload therefore takes no params array, so the compiler probably prefers it over an expanded params candidate. A test should confirm that a string-column call lands on the entity overload, and that error messages name the table from the main interface. The new model entities' validators probably still need a look to adopt these overloads.